Pressing Delete on a selected chart point does nothing when the app runs under Mono. Under .NET it works. Every curve view should delete the selected point on the Delete key, and the context menu should still show "Delete" as the item's shortcut, without each view having to patch this itself.

The base curve setup builds mDeleteMenuItem with ShortcutKeys set to Keys.Delete. Under Mono, a context menu's shortcut key is captured across the whole form. It raises only the item's Click event and never ItemClicked, which the base curve handles. So the key press is swallowed and the point is not deleted. Two derived curve views work around this in their constructors. Each looks up "DeleteItem" in the chart's ContextMenuStrip, clears ShortcutKeys to Keys.None and sets ShortcutKeyDisplayString to "Delete". That leaves the key to the form, which passes it on to OnKeyDownEvent.

I'd rather fix this once at the source. I'll stop assigning ShortcutKeys and set only ShortcutKeyDisplayString to "Delete", keeping ShowShortcutKeys so the hint still shows. Then the per-view workarounds can go, including their cast-by-name lookup. I still need to check whether any other curve views rely on the menu shortcut, and confirm that the form's key path reaches OnKeyDownEvent for every view. A test should check that Delete removes the selected point, that choosing the menu item still deletes it, and that nothing is deleted when no point is selected.